For 2K agents, GetLastSupportedVersion does not return the agent version. It reads the supported-features mask enum, whose only value is 1, so any major version of 1 or more resolves to 1. UpdateSupportedFeatures then caps the version at 1, and 1 has no entry in the version-keyed table. Supported features for 2K agents come out wrong. The method should return the real last agent version that applies, such as 2085, so that the table lookups find their entries.

Right now GetLastSupportedVersion calls Enum.GetValues on eSupportedFeatures2K. The summary says that enum holds a mask, not agent versions, and its only value is 1. The loop converts each value to int and compares arrItem divided by 100 against the major version. With 1 / 100 equal to 0, the method returns 1 for any major of 1 or more. UpdateSupportedFeatures then caps versions to 1, which is not a key in the table. The root cause is that the wrong enum is enumerated: eSNMPAgentVersions2K holds the actual agent versions that the table is keyed by.

The fix is to point both the Enum.GetValues call and the foreach loop variable at eSNMPAgentVersions2K, and to correct the comments that described the old behaviour. I am not trying to reinterpret the mask enum, because it is not a version list. Everything else in the method stays as it is. That includes lastVer = majorAgentVersion * 100, the arrSize-based early branch, and the division comparison. A test should check that a major version matching 2085 / 100 resolves to 2085 rather than 1, and that a major version above every listed version resolves to the highest table key.